The private field that holds the end marker for the scraped translation is spelled "strLastDelimeter", which is inconsistent with its counterpart "strFirstDelimiter" and with the comments. The name should be corrected to the proper spelling so that the start and end markers read as a matching pair. This is purely for readability and greppability. Translation behaviour must not change.

The class stores two HTML markers, strFirstDelimiter and a misspelled strLastDelimeter. The second one is set to "><div id=sug_exp>" in the constructor. The parsing method uses both markers: it checks that the page contains each, takes the index after the first marker as the start, and takes IndexOf of the last marker as the end of the translation. The typo makes it awkward to search for both markers together. It also looks like a different concept next to the correctly spelled one. So I'm renaming the field everywhere it appears: the declaration, the constructor assignment, the Contains check and the IndexOf call.

It is a private field, so nothing outside this class should reference it. A quick project-wide search for "Delimeter" is still worth doing to be sure, including the comments. I'm not touching the marker string, the Contains/IndexOf logic, or the ordering assumption the comments describe. Only the name changes. No new test is needed beyond making sure the project compiles and any existing translation parsing still extracts the same text from a sample page containing both markers.